On machines whose culture writes a decimal comma, such as German, delimited data files and exported files come out with numbers like "0,0100". With a comma delimiter those numbers spill into extra columns and the file cannot be read back. Numbers in these files should always use a period, whatever the machine's culture.

Elapsed time is formatted with CurrentCulture, and sample values are written with a plain ToString(). Both pick up the thread's culture, so under de-DE a comma-delimited row splits into more fields than there are columns. The fix is to format with InvariantCulture in the elapsed-time formatter, the streaming writer and the exporter. I prefer that to forcing a culture on the application, because the UI should stay localized and only the file format needs to be fixed. The acquisition probably writes from a worker thread, so setting only the test thread's culture would not reach it.

The test helper in this file therefore sets both CultureInfo.DefaultThreadCurrentCulture and the current thread's culture to de-DE. It restores them in a finally block so later tests are not affected. Tests should use a comma delimiter, check that each data row splits into exactly three fields, and parse the values with InvariantCulture. They should also check the export output, including "0.0000,1.5,2.5", while the comma culture is active.